In the in-memory company repository, calling Set while another thread is resolving a company config can leave a stale config cached. That config was parsed from the previous company list but survives the reset. After Set, every config lookup should reflect the new company data, even under concurrent reads, without blocking readers. Parsed configs (and cached nulls) should still be reused between Sets.

Today Set builds a fresh `_index` from the incoming data and then calls `_configs.Clear()`. `GetConfig` checks `_configs`, falls back to `GetCompany`, which probably reads whichever `_index` it finds, parses `company.Config` through a JSON round trip, and stores the result in `_configs`. If that read happens just before Set swaps the index and the store happens just after the Clear, the old config lands in the cleared map. Because a cached entry, even a null, counts as a hit, it then stays until the next Set.

I would rather not lock the whole lookup. Instead, Set gives `_configs` a new empty map instead of clearing it, and `GetConfig` captures `_configs` in a local at entry and uses that local everywhere, including in the `JsonSerializationException` path. A lookup that started against the old list then writes into the dropped map, which is harmless and at worst wastes one parse. `_configs` is probably declared readonly, so that has to go.

Ordering matters. Set assigns `_index` before `_configs`, so a reader that picks up the new configs map should see the new index. I should check whether that ordering needs volatile access to be guaranteed. A test should run Set concurrently with `GetConfig` on one company whose config differs between the two data sets, then assert that a later `GetConfig` returns the new config. It should also check that a cached null is still returned until the next Set.